Two bugs need fixing in the game logic. First, when the AI decides to take the top dump card for a chow, it sometimes commits to a group that does not form a valid meld. Second, the loser's secrets payout is overwritten instead of reduced, so any amount already recorded on that result is lost. Both should give correct play and correct scoring. The aggressiveness switch must also use the enum's current medium member name.

In the chow lookup, once a meld cypher's card index matches `dumpTopIdx`, the code takes the group id and calls `CardLogic.DetachGroupById(newMeldIndeces, chowGroupId, true, true)` straight into `chowIndeces`. It never checks that the group is actually a meld. I will detach the group first with the three-argument form, pass it to `CardLogic.IsMeld`, and only fill `chowIndeces` when that passes. The loop still breaks on the first matching cypher, so a failing group leaves `chowIndeces` as it was. I need to confirm that callers treat that value as "no chow". Validating here keeps the fix local and avoids changing the cypher decoding.

In the secrets payout, `result.SecretsPayoutUnits = -winnerSecrets` discards anything already on the result. The winner side uses `+=`, so the loser side should use `-=` to keep the two in balance. I will also switch the case label from `MEDIUM` to `MED` to match `PlayerState.AggressivenessLevels`. Tests should cover a dump-top group that is not a meld and a payout where the result already has units.